Several managed wrapper classes in PellaRel.Platform.Core still put a marshalling attribute on the bool parameter of their protected virtual Dispose(bool disposing) overloads. They also import System.Runtime.InteropServices only so that attribute compiles. These are ordinary managed methods that never cross a native boundary, so the attribute has no effect. It suggests interop that does not happen, and it clutters a pattern repeated many times in the file. The wanted result is a plain Dispose(bool disposing) everywhere in the file, with the same disposal behaviour and no unneeded import.

In this file each wrapper class keeps a native pointer in m_ptr and follows the usual dispose pattern. Every protected virtual Dispose(bool disposing) overload carries [MarshalAs(UnmanagedType.U1)] on its bool parameter, and there are ten such overloads. MarshalAs only changes how a value is passed when a managed call reaches native code through platform invoke or COM interop. A protected virtual method called by a class's own Dispose() or its finalizer never does that, so the attribute is just metadata. The only reason the file has a using System.Runtime.InteropServices line is to make that attribute resolve.

I could keep the attribute on a few overloads "for consistency" or to document that the flag comes from a one-byte native bool. Neither point holds up. Consistency is better served by making every overload the same plain signature. The disposing flag is a managed value set by our own code, not something read from native memory. The same cleanup is happening in a sibling Geometry file and in the Module1 helpers, where [return: MarshalAs(UnmanagedType.U1)] is dropped from methods like IsIteratorEqual and AreDoublesEqual. So I'll remove every occurrence in this file instead of leaving a mix.

Overrides need care. The attribute is not part of the method signature for override resolution, so derived classes that override Dispose(bool) still compile whether or not they repeat it. Any subclass that does repeat it keeps an attribute that is equally pointless. I should probably look for such subclasses in other files and clean them up too, but nothing breaks if I miss one.

Before dropping the using directive, I need to check that nothing else in this file depends on System.Runtime.InteropServices. That means types like Marshal, GCHandle or StructLayout, and any DllImport declarations. If something does, the directive stays. As far as I can tell the attribute was the only user, so the line can go.

Behaviour does not change. The if (disposing) branches and the finally blocks that release the native object even when ReleaseManagedResources throws are left exactly as they are. A test does not need to cover the attribute. It should confirm that the dispose paths still behave as before: calling Dispose() releases the pointer exactly once, a throwing managed-release step still releases the native object, and the finalizer path runs without disposing set.